The three places in this script that spawn the `_smoke` effect wrap `Instantiate` in an `as GameObject` cast that appears to do nothing, which clutters the code and probably draws redundant-cast hints from the IDE or analyzers. Please tidy these spots so they read cleanly, without changing how the smoke effect is spawned, parented or destroyed.

The smoke effect is spawned three times: when the object appears at a random waypoint from `_wps`, in the caught sequence after `_nolik` is hidden, and in the click handler when `_clicked` is false. Each time the result of `Instantiate(_smoke, position, Quaternion.identity)` goes through `as GameObject` before being parented to `this.transform`, and in the last two cases it is also passed to `Destroy` with a 0.7 second delay. If `_smoke` is declared as a `GameObject`, which I still need to confirm on the field, the generic overload of `Instantiate` already returns a `GameObject`, so the cast is a no-op. That makes dropping the cast the right fix, rather than swapping in a hard cast or keeping `as` with a null check.

If `_smoke` turns out to be typed as a plain `Object`, removing the cast would break compilation, so checking the field declaration comes first. Nothing else in the script relies on the cast. Runtime behaviour should stay the same: the same prefab is spawned at the same position and rotation, with the same parenting and destroy delay. A compile plus a quick play check that the smoke still appears and clears is enough.